Our windows can currently only be hidden by unmapping them. That is costly, and it loses state that the hooks and DWM bounds queries depend on. We need a way to hide and reshow a window instantly while it stays mapped. Callers must be able to tell when DWM refuses, so they can fall back.

The Native class already P/Invokes into dwmapi.dll, but only to read bounds through DwmGetWindowAttribute. Nothing sets a DWM attribute, so the only way to make a window invisible is to hide or unmap it. I want DWM cloaking instead. Setting attribute 13 (DWMWA_CLOAK) to a nonzero int keeps the window mapped while DWM stops drawing it, and setting it to 0 shows it again. I'll declare a private DwmSetWindowAttribute overload that takes the value as ref int with size 4, the same pattern as the existing getter. A public Cloak(h, on) wrapper will return true only when the HRESULT is 0.

DWM can refuse, for example on some window kinds, or the call itself can throw. So the wrapper catches exceptions and returns false. That lets callers, probably in the other changed files, fall back to a normal hide. A test should confirm that cloaking a window and then uncloaking it both return true. It should also confirm that an invalid handle returns false and does not throw.